Starting a new game from the main menu breaks when the event-frequency panel or the seed panel is hidden, for example with events turned off. The game should start with whatever options are set, whether those panels are visible or not.

When the player confirms, the new-game handler shows the loading screen and builds GameOptions. It reads the frequency and seed through GetComponentInChildren on frequencySelectorParent and seedInputParent. Unity's parameterless GetComponentInChildren skips inactive GameObjects. If the menu hides those panels, probably depending on eventsToggle or randomizeToggle, the call returns null. Reading SelectedFrequency or text on that null throws. The loading screen is already up by then, and LoadLevelAsync never starts.

The smallest fix is to pass includeInactive as true to both calls. The components still hold their values while hidden. I could null-check each call and fall back to defaults, but that would drop a frequency or seed the player already set. GameOptions probably ignores the frequency and seed when events are off or randomizing is on; that still needs a look. A test should start a game with events off and with randomizing on, then check that the level load begins and the options carry the selector's values.